The command-line host that runs the game frame by frame can tap buttons, touch or swipe objects, and wait. It cannot press the device's back key, and it cannot answer a native alert. It also cannot pick out a button when several active panels share a name, such as backButton. When the game shows an alert or a Chartboost interstitial, nothing is printed, so a scripted run cannot see or react to it. The host should support these words and report each alert and interstitial as it appears. That way flows involving back navigation, dialogs and adverts can be driven and checked from the command line.

Today the host's main loop reads the words one at a time. A `wait:` word sets a frame to wait until, a `touch:` word drives a finger over objects that have a BoxCollider, and any other word is a button name looked up through `Active`. That lookup matches `go.name` exactly against active scene objects. A name like backButton stands on many screens, so when two visible panels both carry one, the host has no way to say which it means. The loop also steps the engine blind: an `EtceteraAndroid` alert or an interstitial can appear, and the run neither knows nor can dismiss the alert.

I want three new words and some reporting. `back` calls `EngineHost.SetKeyDown(KeyCode.Escape)`, which is how the game sees the Android back key, held down for one frame. It advances right away, as `wait:` does. `alert:BUTTON` differs: it advances only once an alert is up and `Array.IndexOf` finds that button in its `buttons`. Then it calls `EtceteraAndroid.pressAlertButton`. Until then the word just stays pending, the same way a button word waits for its target to be active. So a script can name the alert's answer before the alert has shown. A word for a button the alert lacks never advances, so the host runs until the frames run out; that is the same failure mode as a missing button.

For naming inside a holder, I extend `Active` rather than add a parallel lookup. The name splits on '/', the last part is matched against `go.name`, and if there is a holder part an `Inside` walk up the transform parents must meet an ancestor with that name. Any ancestor is enough, not only the direct parent, because buttons often sit a few levels down inside a screen. Only `parts[0]` and the last part are used, so deeper paths like A/B/C are not really supported. I keep the documented form to one holder.

For reporting, I subscribe to `ChartboostAndroidManager.didShowInterstitialEvent` before `Scenes.Start()` and print the location. After each `EngineHost.Step`, I compare `EtceteraAndroid.alert` with the alert seen after the step before and print its title, message and buttons only when it changes. That way one alert is printed once, not every frame. Remembering the reference each frame also means an alert that closes and a new one that opens both get reported.

The other changes probably come from the host's fake Chartboost and Etcetera plugins becoming more real. Tests drop `ChartboostAndroid.interstitialAvailableForTests`, so adverts probably show without that flag now. The weekly challenge screen also gains a once-a-second `TimeLeft` refresh, with a test that opens the screen before the backend answers. Whether the plugin side exposes `alert`, `pressAlertButton` and the interstitial event as I use them still needs a look. For checks, a host run should print "alert:" once per alert and advance past `alert:OK` only when OK exists. `HOLDER/backButton` should tap only the button under that holder, and `back` should close a shown advert as the existing back-key test expects.